Two methods in the ArcEngine helper class walk the current workspace's dataset names. One deletes a feature class by name and the other checks whether one exists. In both, the loop variable is called `featureClassName2`. The name is misleading because the variable holds any dataset name, including feature datasets. It also sits right beside the real `featureClassName` parameter, so the two are easy to mix up. The exists-check also copies the workspace into a throwaway local for no reason. I want both loops to read clearly, with behaviour exactly unchanged.

Both methods follow the same pattern. They get an `IEnumDatasetName` from `CurrentWorkspace.get_DatasetNames(esriDatasetType.esriDTFeatureClass)` and reset it, then step through with `Next()`. For each entry they check whether its `Type` is `esriDTFeatureDataset`. If it is, they cast it to `IFeatureDatasetName` and walk the nested `FeatureClassNames`. If it is not, they compare its `Name` with the `featureClassName` argument. The first method calls `DeleteByName` on a match. The second returns true.

The trouble is naming. The loop variable is `featureClassName2`, yet the code itself checks whether it is a feature dataset. The "2" suffix exists only to avoid clashing with the parameter `featureClassName`. Lines like `featureClassName2.Name.Equals(featureClassName, ...)` are hard to read. Passing `featureClassName2` to `DeleteByName` also invites someone to pass the string parameter by mistake later. I'll rename the variable to `datasetName` in both methods. That matches its declared type, `IDatasetName`, and says what it actually holds. In the exists-check I'll also drop the `wok` local and call `this.CurrentWorkspace.get_DatasetNames` directly. The delete method already calls the property without a local, so the two methods will read alike.

I considered going further and pulling the shared traversal into one helper, since the two loops are nearly identical. They differ in small ways, though. The delete path compares case-insensitively with `StringComparison.CurrentCultureIgnoreCase`. The exists path uses a plain `Equals`. The exists path also null-checks `pEnumDatasetName` and `subFeatureClasss`, and the delete path does not. Merging them would force a decision on each of those differences, and that is a behaviour change. I'm keeping this purely a rename. Any unification can come later as its own deliberate step.

I need to check that the rename covers every use of the variable in each method, including the parts I won't otherwise touch. That means the declaration outside the try block in the exists-check, the assignment inside the while condition, and the `Next()` call at the end of the delete loop. Inner names like `subFeatureClass` and `subFeatureClasss` stay as they are. They are local, and renaming them would widen the scope of the change. Nothing outside these methods refers to the loop variable, so the change stays inside this one file.

No logic changes, so the existing behaviour is what tests should pin down. Deleting a top-level feature class should still match its name regardless of case. A name nested inside a feature dataset should still go through the sub-enumeration. The exists-check should still return true only on an exact, case-sensitive match. It should still return false when the workspace yields no enumerator.